In the 2022 1095-C preparer, the import that matches file lines to employees by SSN still reads `Ssn` straight off the prototype employee. Other 2022 code reads it through the year-specific accessor, so this path should do the same and keep building with it.

The import splits each line, strips dashes from the first field, and picks the single `EmployeeViewModel` in `WindowVm.Employees` whose `vm.Employee.Ssn`, also without dashes, equals it. `vm.Employee` is probably the generic prototype employee. The neighbouring 2022 covered-individual code is moving to `_(...)` for `Ssn`, `IsEmployee` and `IsEmployerSponsoredSelfInsured`. So `Ssn` is probably being dropped from, or no longer trusted on, the prototype. This lookup should wrap the employee in `_` too, rather than cast to the year type by hand, so it matches the rest of the 2022 code.

The matching rule itself stays the same: both sides lose dashes, and `SingleOrDefault` still yields null for no match, which the existing null branch handles. It still throws if two employees share an SSN. The `EmployeeEntries` and `AcaSupport.Extensions` usings look unused here, so I drop them. I still need to confirm that `_` resolves in this file without a new using. A test should import a dashed SSN against an undashed stored one, and the reverse, and check the right employee is picked.